When one of the exam-start paths opens the exam window, only the question browser is released. The second embedded browser stays alive behind the new window and keeps holding its resources. Every path that moves from this window into the exam should release both browsers first, so nothing from the previous screen lingers while the exam runs.

There are five nearly identical branches that set GlobalVar.start_detail.from_window_global to 1 and review_type_global to 0 and then open the exam window. Before that, each checks whether _Browser1 is disposed and disposes it if not. _Browser2 is never touched on these paths. It probably stays loaded for as long as this window is only hidden, because the comment says the window is hidden rather than closed so Window_Closing does not run and open the history window. So whatever cleanup would normally happen for _Browser2 on close never happens here. The fix is to dispose _Browser2 right after _Browser1 in each branch, using the same IsDisposed guard. I also update the first comment to say both browsers are released.

I am keeping the repetition in all five branches instead of pulling it into a helper. That matches how each branch already handles _Browser1 and keeps the change small. The guard matters because a later path or a repeat visit could reach an already-disposed browser, and calling Dispose on it unguarded is best avoided. It still needs a check whether any later code, for example when this window is shown again, uses _Browser2 and would fail on a disposed instance. A test should start the exam from each of the five branches and confirm that both browsers report IsDisposed, that the exam window opens, and that the history window does not.